If StopImmediately is called on a BackgroundWorkerEx right after RunWorkerAsync, before the background thread has begun the work, the stop is ignored and the work runs anyway. A stop should end the run as cancelled whether the work has started yet or not.

At the moment StopImmediately takes the lock and aborts workerThread only when it is non-null. That field is set at the start of OnDoWork, inside the same lock. Between RunWorkerAsync and that point, IsBusy is already true but workerThread is still null, so the stop call does nothing and the sleep goes on to finish. The existing test hides this because it sleeps 200 ms before stopping. I'll add a stopRequested flag. StopImmediately sets it under the lock when there is no thread yet but IsBusy is true. OnDoWork checks the flag before it records the thread, sets e.Cancel and returns without calling base.OnDoWork. Aborting cannot help here, because there is no thread to abort yet, so a deferred flag is the natural fit.

The flag must not leak into the next run. I'll clear it in an OnRunWorkerCompleted override, before the base handler fires. The test needs a deterministic started event in place of the sleep. It should stop once mid-work and once with no wait at all, and check that each run completes as cancelled and never finishes. Because the same completion signal is awaited twice, it should become an AutoResetEvent.